The connections list on the options page gets out of step with the rest of the add-in. When a connection is added through the connections dialog, the ribbon and the task pane refresh their connection lists, but the options page refreshes only when the dialog was opened from its own Add button. A connection added any other way leaves the options page showing a stale list until it is rebuilt. All views should show the same connections. After adding from the options page, the new connection should still end up selected.

When the connections dialog closes with OK, it sorts `Component.connections` and calls `UpdateConnections` on `Component.ribbon` and `Component.taskPane`. The options pane is left out because it is held in a private field, `_optionPane`, on the component, so the dialog cannot reach it. The pane makes up for this only in its own `button_Add_Click`, where it calls `this.UpdateConnections()` after the dialog returns OK. Any other place that opens the dialog probably leaves the pane stale. I haven't checked where else the dialog is opened.

I'll expose the pane the same way as the ribbon and task pane: an `internal static optionPane` on the component. The dialog's OK path then refreshes all three views in one place. Patching every caller would scatter the refresh logic. With the dialog doing the refresh, the pane's own call in `button_Add_Click` becomes redundant, so I'll drop it. The order still works: the list is refreshed inside the dialog before it returns OK, and only then does the handler set `listBox_Connections.SelectedItem` to `dialogConnections.Connection`. Inside the component, the creation in `OnConnection`, the `Dispose` on shutdown and the reads in `_optionsPage_Ok` all switch to the static field. The pane is created in `OnConnection`, before the dialog can be opened, so the static should be set whenever the dialog runs.

The existing add-connection test should also check that, after adding "Store" from the options pane, the pane's `listBox_Connections` has the new `Connection` as its `SelectedItem`. Without the pane's own refresh, that check confirms the dialog's refresh happens before the selection is set.